When only the Arakat rigid connection is selected for MAB1, the console plate calculation does not apply the rigid-connection value (RRigid = 7.0). It behaves as if no rigid connection is present. That Arakat-only case should get the same rigid treatment as the other rigid options.

The condition for flag9 reads isCompleteRigidConnectionMAB1 twice and then isCompleteArakatVeCatiRigidConnectionMAB1. The repeated term is probably a copy-paste slip. As it stands, selecting only isArakatRigidConnectionMAB1 never sets flag9, so RRigid is not set to 7.0 in this branch. The code falls through to whatever the else path does. The fix is to make the first operand of the duplicated pair isArakatRigidConnectionMAB1. That gives the intended three-way OR of the Arakat, Complete, and Complete Arakat+Çatı options. I'm not restructuring the expression or adding a new branch, because the other rigid flags already share this single assignment.

Whether other MAB blocks in this file have the same duplication still needs a look. Only this spot is being fixed here. A test should set isArakatRigidConnectionMAB1 alone and check that RRigid ends up 7.0. It should also check that the Complete and Complete Arakat+Çatı cases still give 7.0.